The ZENVATRO device model code lives in the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Imports that start with CoDIA.Extension can bind to the project's own ZenbeFen.Components.CoDIA namespace instead of the external CoDIA framework. This breaks or endangers the build of DatasetMasterOfflineMenuContainer and its sibling files. The imports should always reach the framework, whatever namespaces the project declares, and unneeded imports should not block compilation.

In this part of DatasetMasterOfflineMenuContainer, the using directives sit inside the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO block. C# resolves a name like CoDIA.Extension.EDDDataTypes from the innermost enclosing namespace outward. The first CoDIA it meets is therefore ZenbeFen.Components.CoDIA, not the top-level framework namespace. That nested namespace probably has no Extension child, so every import here fails to resolve. Moving the usings above the namespace would fix this one file. Prefixing each one with global:: is better: it pins the lookup to the root namespace whether a file puts its usings inside or outside the namespace block. It also keeps working if someone later moves a using block. I apply the same prefix to the other ZENVATRO partials and sibling files, where the usings already sit at file scope, so every file imports the framework the same way.

Two imports here, Shared.Messages.Meta and Family480.Sequences, seem not to be needed, so I comment them out instead of qualifying them. Whether those namespaces still resolve should be checked before deleting them for good. A few other files get similar treatment: Navigation, EDDReferences, ClassAttributes, GenericDataAccessors, ReferenceAccessor and Interfaces.DeviceModel. The real test is that the whole project compiles. It should also still compile with ZenbeFen.Components.CoDIA present and with usings nested inside the namespace.